The test suite checks some behaviour twice, and some checks sit away from the tests they belong with. Manager booting has its own test that forces an extra Intro reload. The non-zy001 "back opens the quit dialog" case lives in the host tests. The wanted outcome is one clean pass per concern: the manager lifetime checks and the "no host exit" check fold into the menu tests' existing start and back-button flows. This keeps the suite smaller, faster and easier to read.

Today the menu start test only drives Intro through to the menu. It checks the boot log, login and one menu load. A separate test elsewhere grabs DataStorageManager.instance and asserts that ManagerLauncher and DataManager exist. It then calls Application.LoadLevel("Intro") by hand, waits, and checks that the storage instance is the same and that there is only one ManagerLauncher. After quit it checks that Game.running is false and that ManagerLauncher.instance is null. The host tests also start a default-channel Run just to press back and assert that a dialog opens and no onGameExit call reaches Android. Both duplicate flows the menu tests already run.

I'll capture the storage instance at the very start of the menu start test and assert all three managers are there. After the menu loads, I'll check the instance is the same and that there is exactly one launcher. The real Intro-to-menu transition is a scene load, so it is a better test than forcing one by hand. Then I quit and assert the launcher no longer hands out an instance, which shows OnApplicationQuit ran. In the quit dialog test I'll add an assert that AndroidJavaObject.calls lacks "Android: onGameExit()". The test's name should say it now covers the one-time manager boot. The old test and the extra host run then go.